In the touch handling of the stage list view, the raycast result is held in a variable called `obj1`. The name sits right beside `obj`, the component it produces, and the two are easy to confuse. The local needs a name that says it is the object the raycast hit. Behaviour must stay exactly as it is.

In StageListView's touch handling, Common.RaycastNearObject casts against the "ListView" tag and p_ScrollLayer, and stores the nearest GameObject in `obj1`. If that is non-null, its StageListObj component goes into `obj`. The tap check that follows tests `obj` for null, requires its renderer to be enabled, and requires the phase to be TouchPhase.Ended. `obj1` tells a reader nothing and looks like a numbered copy of `obj`, so I'm renaming it `hitObj` to show it is the raycast hit, not the list element.

This is a pure local rename. The raycast arguments, the null check and the GetComponent call stay the same. TestListView has the same `obj1` pattern in its raycast block, so I'll rename it to `hitObj` there as well to keep the two views consistent. I should also search the rest of the project for other places that still use this name. No new test is needed beyond confirming it compiles and that tap selection still works the same in both views.